The BusList element never shows up when the configuration is serialized to XML, and it is not read back on load. The bus list data is silently lost. It should round-trip as a BusList element, unqualified, in the v3 format.

Today the XmlElement("BusList") attribute sits on SerializedNetworkBus, which is a private auto-property. XmlSerializer only maps public fields and properties, so it probably ignores that member and its attribute entirely. The bus data is therefore neither written nor read. The public property just above it hands back SerializedNetworkBus behind a cast, but it still needs a look to see whether it is XmlIgnore'd or mapped under another name. Either way, it does not produce BusList.

I could make SerializedNetworkBus public, but that exposes the backing member's name as part of the type's surface. Instead I'll add a small public BusListSerialized property that passes straight through to the private member, and move the XmlElement attribute onto it with the same name and the Unqualified form. I'll keep the comment on the private member and note why the attribute is not on it. A null bus list should simply omit the element. A test should serialize a config with buses, check for an unqualified BusList element, then deserialize and confirm the buses come back.